The grid's row selection is unreliable. Once a row is selected, sorting by another column quietly moves the highlight to whichever row now sits at the same position. Clicking in empty space below the last row the filter shows can still "select" a row, and clearing the grid leaves an old selection and hover behind. Text boxes shown in grid cells are also placed as if the grid sat at its parent's origin, so they drift out of their cells. I want the selected row to stay the same data row across sorts, only real rows to be selectable, clearing to reset selection, and cell text boxes to sit inside their cells.

Today `GridEx` keeps `_selectedRow` as a position in the sorted display order. The click handler copies `_hoverRow` into it, and the `SelectedRow` getter maps it through `SortedList` on every read. The painting code compares the loop index `i` against `_selectedRow`, both to pick the selected fill and to set `ActiveY`. Because the stored value is a position and not a row, re-sorting changes which data row it points at. I'll store the data row instead: the click takes `SortedList[_hoverRow]`, the getter returns `_selectedRow` directly, and painting compares `SortedList[i]` with `_selectedRow`. The other choice, remapping the position after every sort, would mean touching each sort path. Storing the data row needs none of that.

The hover computation starts by setting `_hoverRow = r`, the raw row number from the Y offset, and then walks the visible rows, counting `r` down. It probably only overwrites `_hoverRow` once it finds a match, so if the mouse is below the last visible row, the raw `r` survives as a bogus hover. I'll start from -1, so no match means no hover. Once the click indexes `SortedList` with the hover, that matters even more, since a stale index would pick the wrong row or run past the list. `Clear` sets `SortedList` to null but leaves `_selectedRow` and `_hoverRow` alone. It should reset both to -1, so a click after clearing, before anything is drawn, selects nothing instead of dereferencing a null list.

The cell `TextBox` placement adds `this.Left` and `this.Top`, which only fits if the boxes live in the grid's parent. The positions should be grid-relative, with x and y used as they are. While I'm in the paint loop, I'll also put the fill brush in a `using` block so a `SolidBrush` isn't leaked per cell per paint.

The test should build a grid at a non-zero location with three rows sorted by name and a text box in the Value column. It should check that the first drawn row's box sits at (200, 20) relative to the grid. It then drives the protected mouse handlers through reflection: clicking the first row reports data row 1, and a header click to re-sort keeps `SelectedRow` at 1. Next it filters to one row and clicks below it, expecting no selection and no new handler call. Finally it clears the grid, checks that `SelectedRow` is -1, and confirms a later click adds nothing.